The Calendar Rollup test suite covers two SharePoint calendar lists and an Exchange mailbox. It has no coverage for the other two source kinds the web part supports: an external list backed by Business Data Connectivity, and a Google calendar reached through a service account key. Both of these sources should be rolled up beside an ordinary list into a month view. That means their items appear with the correct titles, dates, IDs, calendar types and recurrence. Without these tests, regressions in those paths go unnoticed.

Today the test fixture writes a farm file from `Farm(siteUrl, logFolder, pages)`. That file holds one web application, one site, and a web with the Team and Holidays calendars. Nothing at farm level sits between the feature definitions and the web application. So there is no Business Data Connectivity service and no external content type for an external list source to resolve against. The class summary only promises lists, Exchange, a filter, the Exchange edit path and the licence refusal.

For the external list I need the farm to carry a BDC service plus a LobSystem with one entity. The entity should expose the method kinds an external list reads through: an IdEnumerator `ReadList` and a SpecificFinder `ReadItem`. Its fields should be an identifier, a title, and start and end dates. The rows belong in a store file beside the farm file. I will give `Farm` an optional `farmContent` parameter, inserted after the feature definitions. That keeps existing callers that pass three arguments (other tests probably do) unchanged.

I prefer this to a second farm builder because the Holidays list still has to be there to roll up beside the bookings. Only the constructor passes the BDC content. The test itself builds an `ECTAccessorProfile` mapping Vehicle, From and To. It then rolls it up with Holidays for February 2027. The bookings on 02-09 and 02-22 should show, and the April one should not. The truck booking spans midnight into 02-23, so asserting its EndDate checks that the end column is read and not clipped. Its ID should come from the identifier field. Its `CalendarAccessorId` should be the profile's ID, and its `CalendarType` should be 3. I expect 3 marks an external item, but I should confirm the enum before settling on it.

For Google, the test points the environment variable `GOOGLE_CALENDAR_STORE` at a folder under the test folder. It then uploads a p12 fixture into the root web's root folder, the same place the settings page stores the key. The profile references that key by name. The profile should be built inside the `SPSite` using block so it can take `site.ID`. I create the accessor through `CalendarAccessorManager` and add two events: a one-off on 02-19 with a location, and a weekly series of two starting 02-03. The rollup should then give the holiday, both occurrences of the series (02-03 and 02-10) and the party. The occurrences must report `IsRecurrence`, and the party must keep its start time and a `CalendarType` of 1. Re-reading the entry by ID through `GetEventEntry` checks that the stored location survives the round trip. The environment variable must be cleared in a finally block so later tests are not affected.

Other things still need a look. The p12 fixture has to exist under Fixtures and be copied to the output directory. The BDC-from-farm-file support and the Google store replacement have to understand the exact XML and variable I use here. Store dates are written with a Z suffix, while the expected values are unqualified DateTimes, so the web's UTC time zone is what makes them line up. I should check that conversion holds.

The class summary should be updated to mention the Google calendar and the external list. The assertions should pin the sorted title-and-date list, the source's accessor ID, the type codes, the recurrence flags and the multi-day end date.